The request XML this code builds to record each WorldPay transaction holds the full card number, CVV2, merchant PIN, track 1 and 2 data and swipe data in plain text. Those values should not be readable there. Only the last four digits of the card number should be kept so a transaction can still be recognised. Other fields stay as they are.

Separately, when the processor result has no transaction date, converting it to a ResponseData throws. Callers should always get a ResponseData back, with the default date when none is supplied.

The block that fills `strRequestXML` appends each field of `requestData` straight into a StringBuilder. That includes `MerchantPIN`, `CardNumber`, `Track1`, `Track2`, `SwipeData` and `CVV2`, so the resulting string carries every one of them verbatim. Before I touch it I need to check what `strRequestXML` is used for later in the method. The fix only makes sense if that string is a record of the request, such as a log or audit copy, and not the payload actually sent to the gateway. If it is the payload, masking would break transactions, and I would have to build a separate masked copy instead.

For the masking I want two small private static helpers next to the response mapping. One replaces any non-empty value with a fixed "****". The fixed width means the output gives away nothing about a value, not even its length. The other handles the card number. It keeps the last four characters and replaces every earlier character with an asterisk, so the length is kept and the tail stays readable for matching against receipts. A card value of four characters or fewer goes to the general mask, because keeping "the last four" would otherwise leave it whole. Null and empty inputs pass through unchanged. That keeps the element text the same as it is now for missing fields, since concatenating null and concatenating an empty string both produce an empty element. `NameOnCard`, `Amount`, the expiry fields and the IDs stay unmasked, because the task is limited to the listed values.

The second problem is in the mapping to `ResponseData`. `processResult.transdate.Value` throws InvalidOperationException when the nullable is empty, so the caller gets an exception instead of a response. Switching to `GetValueOrDefault()` leaves `TransDate` at `default(DateTime)` in that case. I will rewrite the existing comment to describe that behaviour rather than the old failure. Making `TransDate` nullable would probably ripple into callers, so I am not changing its type.

Tests should check several things. A 16-digit card number comes out as twelve asterisks followed by its last four digits. Non-empty card values of length four or less, and non-empty CVV2, PIN, track and swipe values, all come out as "****". Null and empty values produce empty elements. The unmasked fields appear unchanged. A processor result with a null `transdate` produces a ResponseData with `DateTime.MinValue` rather than throwing.